Closing the patch installer's background window a second time, or when it was never shown, crashes because the close method assumes a form exists. The close should quietly do nothing when there is no form, so shutdown and error paths can call it without crashing.

Right now BackgroundWindow.CloseForm calls backgroundForm.Invoke to run the close on the form thread, then sets backgroundForm to null. There is no null check. The existing comment even notes that this method lacks the guard the other entry points have. After the first close the field is null, so a second call throws a NullReferenceException. A call when the window was never created fails the same way. I am putting the guard inside CloseForm rather than asking every caller to check first. Callers on different exit paths cannot easily know whether someone else already closed the window. When a form exists, the behaviour stays the same: the Invoke blocks until the close has run, and only then is the reference cleared.

The test shows the window, calls CloseForm twice, and asserts that backgroundForm ends up null without an exception. Because backgroundForm is static state, I run it through Isolated.Run so it cannot leak into other tests. The test file needs a using for the PatchInstaller.UserInterface namespace to reach BackgroundWindow. The internal error dialog also invokes on backgroundForm, and it probably needs to check IsHandleCreated too, since Invoke needs a handle.